The data access tests do not cover two things the screens depend on. First, the save and export dialogs ask whether a target file already exists and whether a target folder is empty. Second, the diagnosis screens export their history grid to a CSV file. If either behaviour regresses, overwrite prompts and exported histories break without any test noticing. The suite should pin both down: the existence and emptiness answers before and after a file appears, and the exact bytes of an exported history, including quoting.

ProjectDataAccessIf exposes CheckFileExist and CheckDirEmpty. Both return a status and report their answer through an out ushort. WriteFile takes a kind number, a file name, a folder, the project and the error DataSet by ref. As I understand the diagnosis path, the screens pass the grid through that error DataSet as two tables, HISTORY_TITLE and HISTORY_VALUE, with WriteFile kind 64. The folder checks use kind 48. Nothing in the tests exercises these calls today. I'm adding coverage next to the existing tests in this class, which already provide m_Folder, NewErrorInfo, NewProject and the Mu2File kind.

For the checks, the useful test is a before-and-after on the same fresh folder. Before anything is written, CheckFileExist should report 0 for "line.mu2" and CheckDirEmpty should report 1. I then write an empty "line.mu2" and expect the answers to flip: exist becomes 1 and empty becomes 0. Each call must also return 0 as its status. Creating a zero-length file is deliberate. It shows that existence, not content, drives both answers.

For the history export, I want the test to fix the exact bytes, not just that some file appeared. The file should start with the UTF-8 BOM EF BB BF, and the rest should be the title row followed by each value row. Lines end in CRLF. A field containing a comma or double quotes must be wrapped in quotes, with each inner quote doubled. One value, Stop, by "user", covers the comma and the quotes together. Two columns are enough. These tests touch no window APIs, so they should run anywhere the rest of the suite runs.